When a player drops a tool, such as the metal brush in the second game, and presses it again while it is still gliding back to its slot, it no longer returns to its original spot afterwards. Its home should stay put, so the tool always settles back exactly where it belongs.

OnPointerDown re-reads _pos from transform.position on every press so that the return target follows the slot if the slot moves. That works when the tool is resting. But if the tool is still gliding home after a release, a second press captures its mid-flight position as the new home. Every later return then aims there instead of at the slot. I want to keep the re-read for a tool at rest and skip it while the tool is still active. The isActive flag probably already marks that in-motion state, so guarding the assignment with !isActive is the smallest fix. Freezing _pos entirely would throw away the slot-following that the comment describes.

The test presses the brush, drags it away and releases, runs briefly, then presses and releases again. After letting the game run, it checks that the brush is still parented to its slot and sits within a small distance of the original position.